After Git > Init creates a repository for the open project, the Git indicator in the status bar does not show it. The indicator should read "Git Repo : Yes" as soon as init succeeds, so users can see that the project is now under version control.

Today gitInit in GitHubLib logs repoPath, stores PathofRepo in m_szRepo, sets frmMain.m_project.HasGitRepository to True, writes the ignore list and returns "Created repo : " followed by repoPath. ToolStripStatusLabelGit is probably refreshed only on some later event, such as opening a project, so the flag and the label disagree until then. The simplest fix is to set the label to "Git Repo : Yes" in that same success path, right after the flag. Doing it there means every caller of gitInit benefits. The failure branch leaves the label as it was, which is correct.

The test should stop calling gitInit with hand-picked arguments and go through the user path instead: click Main.InitToolStripMenuItem, then assert that Main.ToolStripStatusLabelGit.Text equals "Git Repo : Yes". The rest of the test still needs the repository that click creates. The ignore list must still keep prog.obj out of Add All, and the CRLF diff check still follows the commit.